The shared coroutine slot on Scene is named `a`. ChangWeather, Rope and Desk all store the 1-second snow timer in it, and ChangWeather stops it when switching back to Qing. The name says nothing about what the field holds, so readers have to trace every caller to learn it. Give the field a descriptive name. Behaviour must not change.

Right now Scene exposes `public Coroutine a`. ChangWeather assigns it when switching to Xue with Pen2 active. Rope assigns it when the board opens in Xue weather with Pen2 active. Desk assigns it when Pen2 appears while XiaXue is already falling. In each case the value is the handle from StartDelety on the scene, a 1-second delay that swaps Pen2 for PenXue and closes the board. ChangWeather's Qing branch stops it through scene.StopCoroutine and nulls it so it is not stopped twice. The comments already have to explain "stored in scene.a", which shows the name does not carry its meaning.

I'm renaming the field to `snowTimer` rather than wrapping it in start/stop helpers. A rename keeps the change mechanical and avoids moving the stop/null logic, which is where a behavioural slip could creep in. Every reference has to be updated in the same change: the Scene declaration, the assignment site and the null check/stop/null in ChangWeather, plus Rope and Desk. The comments that mention scene.a need updating too. The field is public, so a Unity scene or prefab might have serialized it. Coroutine isn't serializable, so that probably doesn't matter. A search for any other `.a` use on the scene still needs a look. Testing is a regression check: switching to Qing within 1 s must still cancel the PenXue swap.